The test double for the ATEM switcher no longer fits the rest of the project. The "no safe-area marking" value of Bildrandmarkierung is now called Aus, and the double must keep compiling and treat that value as switching the markings off, just as the simulator does. Reading the stream status must still report the elapsed duration without altering the stored status.

Right now SetMultiviewWindowSafeAreaTypeAsync in AtemAttrappe checks for Bildrandmarkierung.Keine. For that value it clears ZeigtBildrandmarkierungen. For any other value it switches the markings on and stores the chosen marking. SimulierterAtem is being moved to compare against Bildrandmarkierung.Aus, so the enum member is probably being renamed, and the double has to use the same name. The behaviour stays as it is: Aus turns the markings off, and everything else turns them on with that marking. A test should set a marking, then Aus, then check that ZeigtBildrandmarkierungen is false. It should also check that a following marking turns it on again.

StreamStatusJetzt makes a copy with an empty "with { }" and then assigns DurationSeconds on that copy. I'll put the duration straight into the with-expression instead. That is shorter, and it still works if DurationSeconds is init-only, which it may well be now. With no _streamBeginn the duration is 0, and otherwise it is Gelaufen(b). A test should read the status twice while the clock moves and confirm that the stored _streamStatus never changes.